Grid exposes the same cell size under two names: CELL_SIZE and the alias CELLSIZE. Gameplay, input, camera and scoring code uses the alias, so the codebase has two spellings for one value. I want a single name used throughout, so readers aren't left wondering whether the two can differ.

Grid declares CELL_SIZE as 9 and CELLSIZE as a const equal to CELL_SIZE, so the two are always the same value. In this file the player spawns at four cells across and one cell forward using CELLSIZE. The score divides the player's z by CELLSIZE and subtracts one. Other files use CELLSIZE too: the sinking MoveAction, the half-cell log checks, the keyboard and swipe jumps, and the dead-camera clamp. The alias only duplicates the name, and the other Grid constants (COLS, GRID_SIZE) use the underscored style.

I'll keep CELL_SIZE, since it matches the other constants, and drop the alias. Every reference has to move over at the same time, or the build breaks. Any remaining uses of CELLSIZE in files not listed here still need a look. The values don't change, so behaviour should stay the same. A test that checks the spawn position and that z of five cells scores 4 would pin this down.